The model classes build their UPDATE statements with a local flag that says whether a column has already been written to the SET list. In one file it is called firstColumn, and the comments there use that name too. Other model classes use the same pattern, so the flag should have one shorter name everywhere. Every generated statement must stay exactly as it is today.

In the HoldLines save path, the update branch starts SET with firstColumn true. For each of HoldSeqNum and ActionID, it compares the property with its cached value from the last load. If the value has changed, it appends the column assignment, adding a leading comma only when firstColumn is already false. It then adds the parameter and sets needToUpdate and clears the flag. The block comment explains this using the old name. The many similar model classes, such as Holds, Quality, OrderOrigin and APTime, all use the same flag, so I'm renaming it to first in all of them and not introducing a shared helper. A helper would be cleaner, but it would change how each class builds its SQL, and that is not what I'm after here.

The rename has to reach every use, including the comment that names the flag. A missed use in code would fail to compile, so it can't pass unnoticed. The logic stays the same. Some files test (first ? "" : ",") and others test (!first ? "," : ""); I'm keeping each as it is. A test should pin down the exact CommandText for no changed columns, for one, and for both HoldSeqNum and ActionID, so the commas and the WHERE [SeqNum]=@SeqNum clause stay the same.